In Item, the code that applies a stun to an enemy stores the Stun component in a variable named lightningScript. The name suggests a lightning effect rather than the stun behaviour it controls, which misleads anyone reading or extending the stun logic. The variable should be named for what it holds, with behaviour unchanged.

Two places in Item deal with the stun. The first runs when lightningObjectPrefab is set. It instantiates the prefab, takes its Stun component, sets the lifespan to durationInSeconds, stores the enemy's walkSpeed as the speed to restore later, assigns the enemy, and calls ToggleLightning(true). The second runs when the enemy is already stunned. It finds the existing Stun with GetComponentInChildren and resets its lifespan. In both places the local variable is called lightningScript, even though its type is Stun. The prefab field and ToggleLightning really are about the visual lightning, so the variable name mixes the visual effect with the component that freezes and restores speed.

I'm renaming only the local to stunScript in both blocks and leaving lightningObjectPrefab and ToggleLightning as they are. Renaming those would reach into the enemy class and the serialized prefab reference, and the field rename could break inspector assignments. The variables are block-scoped, so nothing else refers to them. Behaviour doesn't change, so there's no new test to write. A quick play check that a stunned enemy still stops and gets its speed back is enough.